The bet calculator can already step the total bet toward a target, but the play-on-low-bet flows also need it to snap the total bet to the nearest value the machine actually offers. They need the highest total bet not above a given amount, or the lowest not below it, both as a query and as a change to the machine. When nothing qualifies, the nearest extreme should be used. The machine's supported features and the player's level caps must be respected. Lowering should leave the line count alone unless the caller asks for it to change.

Today BetCalculator wraps a BetManager and moves the total bet by stepping features: DecreaseTotalBetTo defers to AdjustTotalBetTo, and TryIncreaseFeature walks one feature's index while a total-bet function stays within the value. That answers "move toward this amount" but not "what is the exact offered total nearest to this amount, from below or above". The binding interface the machine flows resolve, IBetCalculator in BRITEVEX.Machines.Bind, probably declares the lower-or-equal and higher-or-equal operations. So the class has to implement it and provide four members: two that change the machine and two that only report a value.

Greedy stepping one feature at a time can miss the true nearest total, because bet, lines and multiplier multiply together. The grid is small, so I enumerate it directly. For each feature the machine supports, I take every index from 0 up to a cap. For bets the cap is the position of MaxBet in BetsFeatures, and for multipliers it is the position of MaxMultiplier in MultipliersFeatures, which keeps the player's level limit. Lines range over the whole Lines array. A feature the machine does not support, or whose cap cannot be found (IndexOf gives -1), stays fixed at its current index. Each combination's total is bet value times lines times multiplier value.

Choosing is then straightforward. For lower-or-equal I keep the totals at or below the value and take the maximum; if none qualify I fall back to the global minimum. Higher-or-equal mirrors that with the minimum at or above the value, falling back to the global maximum. Several combinations can make the same total. I break ties by the most lines, then the highest bet index, which in practice means the smallest multiplier. Comparing totals with exact equality is acceptable there, because the target total comes from the same products. Lines vary in the lower-or-equal change only when decreaseLines is true; otherwise the current line count is held. The higher-or-equal change and both query methods always vary lines. That asymmetry is deliberate for the lowering flow, but callers should know it.

Edge cases: if BetsFeatures, Lines or MultipliersFeatures is null or empty, there are no combinations. The change methods then do nothing, and the queries return BetManager's MinTotalBet or MaxTotalBet as the fallback. A value outside the whole offered range lands on the nearest extreme rather than failing.

Applying a choice sets lines first through SetLines with the line count and true, then SetBet and SetMultiplier by the feature Ids. What that true flag does in SetLines, and whether the setters ever re-clamp each other, still needs a look in BetManager. If setting lines could reset the bet, the order matters. I also need System.Linq and the Bind namespace imported. It is worth checking every existing registration and caller of IBetCalculator to make sure this class is what gets bound.

A test should pin down several behaviours. It should check exact matches and in-between values from both directions, and the fallbacks when the value lies below the minimum or above the maximum. It should cover the tie-break on equal totals, and show that lowering with decreaseLines false leaves lines untouched. It should show that an unsupported feature stays at its current index, and that bets and multipliers never exceed MaxBet and MaxMultiplier. The empty-feature case should return the min or max total and leave the machine unchanged.